When loading buffered analytics events from disk fails partway through, for example on a line that won't parse, the encrypted reader is never closed. The file handle leaks and the buffer file can stay locked. The reader should always be released, whether loading succeeds or fails.

Right now LoadFromFile builds an EncryptedLocalReader inside the try block. It reads line after line, turns each one into an event added to m_buffer, and calls inStream.Close() only after the loop ends. If a ReadLine call or the event construction throws, control goes straight to the catch block. That block only logs "[GA, Buffer] Failed to load from buffer". The reader is left open until the garbage collector gets to it. Any later attempt to write or rewrite that file could then fail.

I'll declare inStream before the try, initialized to null, and move the close into a finally block guarded by a null check. The check is needed because the constructor itself may throw, leaving inStream null. A using block would be neater, but I'm not sure EncryptedLocalReader implements IDisposable, so an explicit finally is the safer choice for now. Partially loaded events stay in m_buffer, as they do today. A test should force a failure mid-read and confirm the file can be reopened for writing afterwards.